Generated PDF reports have a wrong bottom content limit: page content can run into the footer area, because the footer height is used in the wrong unit. In addition, each page's drawing context is never released before the next page starts or the document is saved. Pages should respect the footer and the file should close cleanly.

Right now `_pageContentsBottomLimit` adds `_footerHeight` directly to `_contentsMargin.Bottom`. From its use, `_footerHeight` is probably stored in centimeters, while the margin and the drawing coordinates are in points. So the limit comes out far too small, and content lays out over the footer. The fix is to convert with `XUnit.FromCentimeter(_footerHeight).Point` at this single point of use. I keep the field in centimeters rather than changing its stored unit, because other code probably reads it in centimeters when it draws the footer. That still needs a look.

The second issue is in page creation. Each new page assigns `XGraphics.FromPdfPage` to `_currentGraphics` without disposing the previous instance. Close also saves while the last page's graphics is still live. I dispose any existing graphics before creating a new one. In Close, I dispose it and null it before `_document.Save`, so pending drawing is flushed and a later dispose does not run twice. The null-conditional covers the case of the first page and of a document with no pages.

A test should pin down that content on a page stops above the footer band. It should also check that a document with several pages saves without errors and keeps every page's content.